The simple configuration page and the configurator start with an empty home WLAN SSID, password and cloud user. Every session, the user has to type them again, even though the program's settings already hold them. The page and the configurator should come pre-filled from the program's app settings. The user can still overwrite these values before configuring a Cello.

Today the configurator initialises ApSSID, ApPassword and CloudUserName to empty strings. The simple configuration page copies those values into its text boxes, so the fields start out blank. The page also forces the SSID box's BackColor to black, which is probably a leftover and should go with this change. The values already sit in the app settings under ApSSID, ApPassword and CloudUserName. The fix is to use them as the property initialisers, falling back to empty when a key is missing. I prefer that to reading the settings inside each form, because every consumer gets the same defaults and the existing setters still allow overrides.

The tests need adjusting. Some assign hardcoded values like "HomeWlan" before configuring. Those assignments should go, and the tests should expect whatever the app settings hold. They should also assert that those settings are non-empty, so a missing key cannot make the test pass trivially. In this page test, I first assert that the three boxes start with the app-settings values. Then I type a distinct SSID ("GuestNet"), so the final settings check proves the user's edit wins over the default.